Localized strings for shared UI text, such as the "Now is:" country note and the frequency, reference and call-sign validation messages, are fetched through a separate global-text helper. All lookups should go through the one general text lookup with an explicit "GLOBAL" section, so translations come from one consistent path.

In the portable-callsign handling, the country field is filled and the comment gets a "Now is: " prefix followed by the other region's country name. Later, a comment that starts with that same prefix is cleared while user-typed text is kept. Both the write and the check call LANG.Lang.globalText("Now_is", ...). I want every caller to use LANG.Lang.getText("GLOBAL", key, fallback) instead, so that global strings are not handled by a parallel helper. Whether globalText stays or goes is settled elsewhere.

The key, the section and the default text have to stay the same for each call. The StartsWith check only works if it compares against exactly the string that was written, so both sites in this method must change together. The same holds for the similar "Now is" sites and the validation messages in the other forms. A test should confirm that getText("GLOBAL", "Now_is", "Now is: ") returns what globalText returned, both with a translation file and with only the fallback. It should also confirm that a portable call followed by a plain call still clears the automatic comment and leaves user text alone.